The scripts still depend on Boo and UnityScript runtime helpers, for example to concatenate strings for a debug print and to get array or string lengths. We want plain C# with no dependency on those runtime libraries, so the project builds without them and reads naturally.

In SettingPlaneAction, the type-change log calls print on a string built through nested RuntimeServices.op_Addition calls: itsCubeType, then " > ", then selectedType. That is the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang and System.Runtime.CompilerServices are imported too, probably unused. A native C# + concatenation yields the same "old > new" text. itsCubeType and selectedType are probably int, and if so C# converts them to strings the usual way. I should check whether op_Addition formats any type differently. I'm not wrapping the call in a helper, because the aim is to remove the runtime indirection, not to move it somewhere else.

Each file that drops those usings has to compile without them. Any remaining Extensions.get_length call becomes .Length, as happens in ConcurrentAudio and AudioVolumeManager. A quick check is that the project builds with the Boo and UnityScript assemblies removed, and that changing the selection still logs "old > new".